The shell's navigation frame keeps placeholder entries with no view type for screens that belong to other modules ("AppelView", "SocieteView", "SiteView"). That forces the view map to allow missing types and adds an extra null guard in navigation. The map should list only views this program actually provides, and unknown names should simply do nothing.

Right now the Views dictionary in NavigationFrame maps names to nullable types so it can hold three null placeholders for screens of other modules. Navigate handles this by returning when the name is null, missing from the dictionary, or mapped to null. The placeholders add nothing: a missing key and a null value lead to the same early return. I want the map to state only real views, so I make it non-nullable and drop the three entries.

With no null values left, the `type == null` check is dead and goes away. A request for "AppelView" still ends in a quiet return, now because TryGetValue fails. Since only this file changes, I probably need to look for anything in it that reads Views or counts on those keys being present. A test should check that navigating to an unregistered name such as "SocieteView" leaves Content as it was, and that a registered name like "Dashboard" still resolves and shows its view.